The loading screen's caption picks its "saving" or "loading" text by two bare string-table numbers, 42528 and 42493. These are repeated in two places in the same file. We want these references named and kept in one place, the same way the save/load screens' titles, buttons and autosave heading should be. A reader can then tell what each number means, and the copies cannot drift apart.

In LoadingScreen, the caption label gets _resources.String(saving ? 42528 : 42493). The Pelbenia layout's Fill call repeats the same ternary with the same two literals. Nothing at either site says which number is "saving" and which is "loading" except the nearby comment, and the two copies could go out of sync if one is edited. I'll replace both with LoadScreen.SavingStrRef and LoadScreen.LoadingStrRef. I'm naming constants instead of pulling the ternary into a helper because the sibling screens get the same treatment. SaveLoadPanel, UiSaveLoadScreen and SaveRowSummary move to SaveList constants for 1585/1587/1588/1589 and the autosave 1593. So named refs are the pattern being set.

The values must stay exactly as they are: saving maps to 42528 and loading to 42493. Behaviour shouldn't change at all. A test could check that the constants equal those numbers, and that the caption text differs between the saving and loading cases.